In GoalBreakDownAndFollowPathCheckingToAttack, several local variables carry meaningless names such as point2, flag and flag2. This makes the path-following and attack-check logic harder to read and review. They should get names that say what they hold, and the goal's behaviour must stay exactly the same.

The class converts the destination of the first entry in path (via path.Peek()) from world space to grid space and appends it to pathToBuildingInPoints, storing it in a local called point2. In process, once processSubgoals reports completed, it asks targSys.isTargetAttackable() and keeps the answer in flag. In a later branch it checks whether path.Count is zero and keeps that in flag2, returning failed when it is true. The names hide intent: point2 suggests there is a point1 somewhere nearby, and flag and flag2 say nothing about what is being tested.

I am renaming only, to destination, attackable and pathEmpty, and leaving the control flow alone. I could inline the booleans straight into the if conditions, but named locals document each check while keeping the structure close to what it is now, so the review stays trivial. Each variable is local to its method, so nothing outside the method needs to change. I should confirm the new names do not shadow a field or parameter in the same method, and that none of them clash with the path field or a member of Goal or GoalComposite. Existing behaviour tests for the goal should pass unchanged. The ones to rely on cover a completed subgoal with an attackable target, and an empty path returning failed.